Pressing the level-up button on a house builds it as long as there are enough hammers, even when the player no longer has enough gold. The gold is spent anyway, so the balance can go wrong. Separately, the hammer animation state shares its timer with the build timers, so overlapping build and hammer states end each other early. A build should be refused when gold is short, and each state should keep its own timing.

Right now OnLevelUpClick checks only HammerNum against m_info.key_num before it starts the build. The cost is then taken by CutMoney, which subtracts without looking at the balance. The badge that shows when a build is possible does not track the gold before the third tutorial. So a player can spend gold after the badge appears, click, and the build still runs. I'll add a MoneyIsEnough() check to the same condition as the hammer check, so neither resource is touched unless both are enough. I'd rather not make CutMoney itself refuse, since other callers probably rely on how it behaves. A test should set gold to 150, let the badge show, drop gold to 50, click, and then assert that gold stays 50, hammers stay 1 and no Hero_hammer appears.

In the update loop the m_hammerTime branch adds Time.deltaTime to m_allBuildTime and resets it on timeout, and the build timers use that same counter. When both states run at once, each one cuts the other short. I'll give the hammer state its own m_allHammerTime, still compared against m_waitBuildTime, and reset it on timeout as well. A test running builds in two pools at once should check that each one ends with its own house in place.